The formatted text component has a private helper whose name is misspelled as ReviseGlassPAne, with an odd capital A. That makes the code harder to read and search. It should be renamed to the correctly cased spelling, with behaviour left exactly the same.

In FormattedTextComponent, a private method called ReviseGlassPAne adjusts things around richTextBox1 when it is not null. It is called from two places: the Font property setter after base.Font is assigned, and OnResize after richTextBox1.Width is set to Width - 5. The stray capital A looks like a typo. It does no functional harm, but it trips up anyone searching for "GlassPane" and reads as sloppy.

Because the method is private, only this class can reference it, so a rename is safe inside the file. I need to update the declaration and both call sites together, or it won't compile. I don't want to touch the method body or the order of calls, so the font and resize behaviour stays identical. No new test is needed beyond the project building. Existing resize and font-change behaviour should be unchanged, and a quick manual check of those is enough.